If loading a server scene is cancelled, or its world initialization throws, the half-built world stays registered in the application's global world list and is never disposed. That leaves stale worlds around and leaks their resources. A failed or cancelled load should leave no world behind.

Right now the scene-creation path adds the new scene to GameApplication.Instance.Worlds before calling scene.GetServer().InitWorld(ct), and the comment even admits that a cancelled or failed init leaves it in the list. InitWorld can throw, including on cancellation through the token, and then the exception propagates while the registered world stays put. Separately, the caller assigns ServerScene from AddServerScene and, if ct.IsCancellationRequested, just returns. A scene that finished loading but was cancelled right afterward is also left registered and undisposed.

I'll handle both spots. Around InitWorld I'll catch everything, remove the scene from Worlds, dispose it and rethrow, so callers still see the original exception. I could unregister in a finally-style block instead, but the scene must survive on success, so the cleanup only applies on the failure path. In the caller's cancellation branch I'll do the same removal and disposal before returning. ServerScene still holds the disposed reference there, which probably needs a look. Tests should check that after cancelling or throwing during InitWorld, Worlds no longer contains the scene and Dispose was called. They should also check that the original exception still surfaces.